On the library's glossary page, clicking the "all" item in the letter list should list every word again after a letter has been picked. Today that item is sent as if it were a letter and the pupil ends on the error page. This needs fixing and guarding with a browser test, so the glossary stays browsable.

The letter list in the glossary sub-activity holds one li per letter plus an "all" item. From the ids the behaviour depends on, a letter item's id probably ends in a bar followed by digits, and the "all" item's id ends in the bar alone, with an empty value after it. That empty value is what gets posted as a letter and ends on the error page. The handling of that value outside this test file still needs a look; here I want a regression test in the existing Chromium-based site tests that drives the real page.

The test logs on, opens Library.aspx with library=glossary, and waits for two words (counted through the .word .neutralForm elements), which assumes the test data's glossary has exactly two words under different letters. It clicks the first letter item whose id ends in digits and has no class, on the guess that letters without words carry a class, then waits for one word. Then it clicks the item whose id ends in the bare bar and waits for two words again while location.pathname still matches Library.aspx, so a jump to the error page fails the test rather than passing on a stale count.